The custom-face mod's code reads as though it stores a file path, but what it actually stores under its PlayerPrefs key is the face image itself, base64-encoded. The field holding the key, the save method's parameter and the local variables that read the value back all use "path" names. That misleads anyone maintaining the settings preview, clear and share code. Rename these so they describe what they hold: a key, and stored base64 face data. Nothing should change for users. Faces that are already saved must keep loading, clearing and sharing exactly as before.

At the moment the class has a private string field called `filePath`. Its value, "BELLANEX_CWCF_face_path", is a PlayerPrefs key, not a path. `saveFilePath(string path)` writes its argument under that key. `onOpenSettingsMenu` and `shareCustomFace` both read the key back into a local named `thePath` and pass it straight to `Convert.FromBase64String`. `clearPlayerFace` deletes the key. So the stored value is plainly base64 image content, and the comment "get the stored image content" says so too. Only the names disagree. A field called `filePath` that is really a key is easy to misuse. A local called `thePath` that gets base64-decoded invites someone to "fix" it by reading a file from disk.

I'll rename the field to `faceKey`, the save parameter to `base64Face`, and both `thePath` locals to `storedFace`. I considered renaming `saveFilePath` itself. It is public, though, and callers elsewhere probably depend on the name, so I'll leave the method name and only correct its parameter. A pure rename keeps the risk near zero. I'm also leaving the "File Path: " log text and the "File Path Cleared" debug message as they are, so the change stays a rename.

The one thing that must not move is the key's string literal. Players already have faces saved under "BELLANEX_CWCF_face_path". If I changed that value along with the field name, every existing face would silently disappear and the clear button would vanish from the settings menu. The value stays byte-for-byte identical. The `HasKey` guards, the null checks, the base64 decoding, the texture loading and the RPC call to `receiveCustomFace` are untouched apart from the identifiers they reference.

Since the field is private, the only other places to update are within this class. I'll still search the project for any reflection or string lookups of "filePath" before I'm done. A test should pin down a few things. A face saved through `saveFilePath` is found by `HasKey` under the same literal key. It decodes in `onOpenSettingsMenu` and is sent by `shareCustomFace`. `clearPlayerFace` removes it. A value written under the old key before the rename still loads afterward.